The close buttons across the JAHIS Lite registration sub-dialogs look inconsistent. This one uses a white background with a blue border, and others use Sub or White. Close/cancel actions should share one neutral gray look so dialogs read consistently and users see at a glance which button is secondary.

In this dialog's designer code, the CloseButton's BackgroundCustomImage is set to ucCommandButton.BackgroundColorType.WhiteWithBlueBorder. Sibling dialogs in the same SubView namespace use Sub or White for their close buttons, and Main or Green for save buttons. The need is visual consistency. The cleanest fix is to point every close button at the shared Gray member of the same enum and let ucCommandButton render it. That beats tweaking colours or images per form, because the enum already centralises the styling. Here I only change that one property. The other properties on the button, such as ActiveBackgroundImage, BackgroundImage, layout and CustomIcon, keep their current values.

The same update has to reach the other sub-dialogs: their close buttons go to Gray and their save buttons that use Main go to Blue. One form still uses IconType.none, which needs to become None to match the casing used elsewhere. I still need to confirm that Gray actually exists in BackgroundColorType and that the designer still opens this form cleanly. Checking is mostly visual, but a simple assertion that CloseButton.BackgroundCustomImage equals Gray after InitializeComponent would lock in the intent.